In the schedule integrity check, a task that has already failed an earlier check can have that failure quietly replaced. A later check on assignments, actuals or splits overwrites the result with whatever it returns. The first failure found should survive, so real problems are reported instead of masked by a later pass.

Inside this validation routine, a single result variable carries the outcome for the task. When the task has assignments, the code calls CheckAssignmentsForInvalidStatus and assigns the return value straight to result. The branches that check actuals (ActualWork or ActualCost above zero) and multiple split parts do the same with CheckActualsForInvalidStatus and CheckSplitsForInvalidStatus. If result had already failed because of something found earlier in the method, any of these calls that passes turns it back into a pass, so the task is wrongly cleared.

I'll guard each of the three calls so it only runs while result.Passed is true, and otherwise keeps the existing result. That leaves the branching and the helper methods alone and keeps the first failure. Rewriting these as early returns would mean restructuring the surrounding if/else blocks, which is more change than this needs. The else branches next to these calls probably set result directly too, so they still need a look. A test should take a task that fails an earlier check and also has valid assignments, actuals or splits, and confirm it still fails with the original result.